Strings written to or read from the parameter buffer come back wrong. Reading returns a string padded with trailing null characters, and writing stores only the first half of the string's characters. Reads and writes should preserve the complete string so values survive a round trip through the buffer.

Today getStringParam allocates a char array of `length` elements and then block-copies `length` bytes into it. Buffer.BlockCopy counts bytes and each char takes two, so only length/2 chars get filled and the other half stays '\0'. The resulting string has trailing nulls. setStringParam has the mirror bug. It copies value.Length bytes, which covers only the first half of the UTF-16 characters. The doc comments describe both behaviours, so they have to be rewritten as well.

My fix treats `length` as a byte count, which matches the existing offset and length semantics. The read side allocates length / 2 chars and copies value.Length * 2 bytes. The write side copies value.Length * 2 bytes. If `length` is odd, integer division drops the stray byte and nothing reads past the computed size. The buffer still needs room for value.Length * 2 bytes from the offset, so callers that sized their strings in chars probably need checking. A test should write a string, read it back with length set to twice its char count, and confirm an exact match with no nulls.